The retention-time peak matching code still uses the old names for the previous-retention mode, the retention interpretation and the previous-retention option enums. The data model now uses different member names, so this code no longer lines up with it. Please update the code to use the current enum names. Peak matching must behave exactly as before, including averaging over earlier injections and converting relative retention times to absolute ones.

Today the peak matching code refers to PreviousRetentionMode.OnlyStandard, RetentionInterpretation.Delta, and PreviousRetentionOption.Number, All and LastInjection. The shared enums now call these StandardsOnly, TimeDistance, SpecifiedNumberOfInjections, AllInjections and LastValue. Other evaluation code (dependency monitoring, curvature-based detection, the cache) is being moved to the current names in the same pass. So the fix here is a one-to-one rename of each reference. I am not reworking any logic. Adding aliases to the enums would hide the drift rather than settle it, and I do not want two names for one value. The one thing to get right is the mapping. Delta is the relative case that adds the reference peak's retention time, so it becomes TimeDistance, not TimeRatio.

The behaviour must stay the same. The filter over earlier injections keeps the same condition structure, with only the mode name replaced. The injection count comes from NumberOfInjectionsForAverageValue for the specified-number option, and a missing value still becomes 0. The all-injections option still returns int.MaxValue, the last-value option still returns 1, and the default branch is untouched. Tests should pin that mapping for each option, including the missing-count case. They should also pin that a TimeDistance component gets its reference peak's retention time added on both relative-to-absolute paths. The rest of the solution probably needs a build check for leftover old names.